The column factory that builds grid columns from column descriptors uses local names that don't say what they hold. `sValue` holds whatever a `UIEditor.Parameters` lookup returns, and `fuzzyDateColumn2` is a numbered copy of an earlier name. That makes the parameter-reading code for the combo box, fuzzy date and person/business editors harder to read and review. These locals should get descriptive names, in line with the naming cleanup happening across the grid code. The columns must behave exactly as before: same parameters read, same defaults, same fuzzy date formatting.

Today each editor branch in `ColumnFactory` reads its settings from `columnDescriptor.UIEditor.Parameters` through `TryGetValue`, landing the result in `out var sValue`. The combo box branch reuses that one variable for several keys in turn: "ItemsSourceKey", "IsEditable", "IsSortingEnabled" and "SortDirection". The fuzzy date branch does the same for "ShowUnknownDateQualifiers", "ShouldAllowTime" and "IsTimeDisplayed". The person/business branch uses it as the key into `columnOptions.ItemsSourceMap`. After the shared settings, a pattern variable named `fuzzyDateColumn2` applies the "{0:d}" format and the `DateTimeOffset` data type.

Nothing is broken. The problem is readability. The "s" prefix reads like an old type tag rather than a description. The "2" suffix tells a reader nothing except that some other `fuzzyDateColumn` exists. Other files are getting the same treatment (`temp`, `pm`, `grid2`, `item2`, `valueValue`, the misspelled `exsitingTable`), so this file should match.

I will use `parameterValue` in every branch. One name fits all three branches because the variable really is "the value of whichever editor parameter was just looked up." I considered giving each key its own variable, such as a separate name for the sorting text and another for the direction text. That would change the structure: the combo and fuzzy date branches declare the out variable once and reassign it on each later `TryGetValue`, and splitting it up adds declarations without making the code clearer. Pulling the lookups into a helper is also possible, but it goes beyond a rename, and the surrounding comments about defaults and missing keys describe the code as it stands. For the pattern variable I will use `fuzzyDateColumnToFormat`, which says what the block does. It must stay distinct from the `fuzzyDateColumn` local in the earlier branch. That clash is probably why the suffix existed, since C# rejects reusing a name that an enclosing scope declares later.

The edge cases are about keeping behavior identical while renaming. Each branch declares its variable with `out var` in its own case block, so reusing `parameterValue` in the combo, fuzzy date and person/business branches should not conflict, just as `sValue` did not. Every later use in a branch has to switch: the `bool.TryParse` calls, the `Enum.TryParse` into `ListSortDirection`, the `is string itemsSourceKey` pattern, and both the `ContainsKey` and indexer uses in the person/business branch. Missing even one would fail to compile. The existing comments about missing or unparsable values and the `InvalidCastException` note stay as they are, since behavior does not change.

No callers change. Every renamed identifier is a local or pattern variable inside the method, so nothing outside the file refers to them. The companion renames in the other grid files are independent of this one.

A test should confirm that behavior is unchanged. For a combo box descriptor, it should check that a mapped "ItemsSourceKey" sets the items, and that "IsEditable", "IsSortingEnabled" and "SortDirection" are applied when they parse. For a fuzzy date descriptor, it should check that the three boolean flags are applied and that the column ends up with `DataFormatString` "{0:d}" and `DataType` `DateTimeOffset`. For a person/business descriptor, it should check that a mapped "ItemsSourceKey" populates `ItemsSource`. If such tests already exist, they should pass unmodified.